When a cashier in the KOT/POS screen saves a bill with both bill printing and KOT printing turned on, in a session where neither the bill screen nor Settings has been opened yet, the save should behave like any other. Today the static KOT printer name is probably still empty at that point. The wanted outcome is that one save prints a KOT copy and the bill on the configured printers, shows no message, and clears the POS grid, even on the first bill of a fresh start.

The KOT printer name lives in Class.clsMain.KOTSetPrinterName, and it is probably filled only when the bill screen or Settings loads the application settings. A cashier who starts the program and goes straight to frmKOTPOS therefore saves with that name still null. The likely result is that the KOT copy fails or is skipped, or an error message comes up, and the grid may not reset. Whatever product fix lands, I want a test that reproduces this exact starting state, so it sets KOTSetPrinterName to null on purpose rather than trusting test order.

The test inserts RBillPrint, RBillPrinterName, ItemPrintSize, KOTPRINTER and KOTSetPrinterName rows into tblApplicationSettings, pointing both printers at "PDF". It adds a restaurant row only if tblRestaurantSettings is empty, because the bill header needs one. Before inserting, it records the highest KeyId, and a finally block deletes every row above it, so the other tests keep their settings even when an assertion fails. Inside the UI it clicks btnPOS, adds item KP1 with quantity 3, clicks btnSavePos, and checks that Ui.Messages is empty and dgvPos has no rows.

For the printed output I rely on MonoTests.Printed, which waits for two PDFs written since one second before the start time and extracts their text. The test must pin down exactly one KOT, recognised by "KOT No" together with "KP Tea", and exactly one bill: a document without "KOT No" that shows the 60.00 total. Single rather than Contains is the important choice, because it catches a duplicated KOT or a missing bill.